If the message pump is stopped and restarted while a subscriber is still handling a message, the old pump can carry on alongside the new one. Subscribers then get messages delivered concurrently. A restart should leave exactly one pump publishing, with deliveries never overlapping.

RunPump loops while _IsRunning is true, dequeues a message, and calls _NotificationSubject.OnNext directly. Stop probably gives up waiting on the pump thread after a timeout, judging by the test's note that it stops waiting after a second. If a subscriber is slow, Stop returns with the old thread still inside OnNext. Start then sets _IsRunning back to true and creates a new _PumpThread. When the old thread's subscriber returns, it sees _IsRunning true again and keeps looping, so two threads dequeue and publish at once.

I want two guards. First, each pump loop checks that it is still the current _PumpThread, so an orphaned thread exits on its next pass. Second, a dedicated _PublishLock around OnNext stops the old thread's last delivery from overlapping the new thread's first one. The lock is separate from _SyncRoot so a slow subscriber cannot block queue operations. A message the old thread dequeues before it notices the change is still delivered, but only one at a time. The test should restart while the "slow" message is blocked, release it, then enqueue two messages and assert that no deliveries overlap.